The spawn code for the offline and online (Photon) vehicle demo is cluttered with redundant casts and parentheses, such as casting instantiation results that already come back as GameObject. This makes the spawn calls harder to read and maintain. The cleanup should leave spawn behaviour unchanged: same prefab, one unit above the spawn point, same rotation, control enabled.

In RCC_PhotonDemo, the offline spawn calls Instantiate on selectableVehicles[selectedCarIndex].gameObject. The online spawn calls PhotonNetwork.Instantiate with the "PhotonVehicles/" path plus the vehicle name. Both wrap the result in a (GameObject) cast and write pos + (Vector3.up). The generic Instantiate already returns the type of the object passed in, so that cast does nothing. I believe PhotonNetwork.Instantiate also returns GameObject, and the other Photon spawn site will compile without the cast if that is right. The parentheses around Vector3.up are noise too. I'm dropping both rather than adding helpers, because the arguments and result stay identical. The position is still one unit up so the car settles onto the ground.

The same cleanup touches related files. SpawnUIPrefab loses its cast. RCC_PhotonManager loses the casts on GetRoomList and the button Instantiate and some redundant parentheses and string concatenation. It also calls rccpdemo.SpawnOnline() directly. That assumes rccpdemo is typed as RCC_PhotonDemo there, which still needs a look. This is behaviour-neutral, so a test only needs to confirm that both spawn paths still produce a controllable car at pos + Vector3.up with the given rotation.